Comments in the automation publishing code still carry internal bug-tracker references, such as "Bug# 35092 (TO-167)". These IDs mean nothing to anyone reading the code today and add clutter. The comments should keep their explanations but drop the ticket numbers, with no change in behavior.

In the publishing path, the code gets the script variables with Helpers.GetVariablesFromScript. It then rebuilds the attachment list, because the XOML is copied to a local temp directory and relative paths no longer match the original script path. After setting Attachments, it saves defaultDescriptionActivity.LogDir into logFileDir and sets LogDir to "Automation". Two comments explain these workarounds, but each starts with a tracker reference that points nowhere useful now. The explanation is the part worth keeping, so I only strip the "Bug# … (TO-…):" prefix and leave the wording otherwise as it is.

This is a comment-only edit, so no logic, property names or values change and no test is needed beyond confirming it still builds. The same clean-up is probably being done in other files. I should search the project for the remaining "Bug#" and "TO-" markers so the style stays consistent, rather than leaving a mix.